The help window's topic selection switches on the main window's `LinkState` and compares it against connection-state values from a separate `AppEnums` container. The connection states, button ids, layout modes and device kinds are being brought together under `ConfigTables`, and the main window's `LinkState` is now typed against that shared definition. The help window should keep opening the matching topic for each connection state, with the same state-to-topic pairs as today. It should not depend on a second copy of the enum, because that copy can drift from the one the main window uses.

The help window's constructor decides which tree item to select first by looking at `mainWindow.LinkState`. It maps each connection state to a fixed topic item. `Nothing` goes to `TopicItem04`, `Cabling` to `TopicItem09`, `ConnectLckAdapter` to `TopicItem16`, and so on down to `SetResultProduct` going to `TopicItem22`. Any other state falls to the default branch. Every case label is qualified with `AppEnums.ConnectionState`.

The need comes from the main window. `LinkState` is being declared as `ConfigTables.ConnectionState`, initialised to `(ConfigTables.ConnectionState)(-1)`, and the status and page-opening code there now refers to `ConfigTables.ButtonId`, `ConfigTables.LayoutMode` and `ConfigTables.DeviceKind`. A switch over a `ConfigTables.ConnectionState` value cannot use `AppEnums.ConnectionState` constants as case labels; the compiler rejects them. So this file has to follow the main window.

I could add a cast or a translation from one enum to the other at the switch. That would keep two parallel definitions alive, and the values can come apart. The new `ConnectionState` declares its members in an order that differs from their use here (`Nothing, Disconnected, AgreeAndSync, AssemlyPrinter, …`). A cast on the underlying integer would silently pick wrong topics if the two copies were not ordered the same. So I am only requalifying the case labels. Each label keeps the same member name, and each member name keeps the same topic item, so the mapping stays exactly as it is. The names I rely on all exist in the new enum, including the `AssemlyPrinter` spelling.

Some states get no case of their own: `Disconnected`, `Backup`, `Chart`, `Readings`, `Status` and the others. `LinkState` also starts at -1. All of these still go to the default branch, as they do now. Since the switch matches by name and not by position, the new member order changes nothing. Other files that still name `AppEnums` need a search. Whether `AppEnums` can then be removed, or must stay for other callers, also needs a look.

A test should set `LinkState` to each of the twenty handled states and check that the help window selects the same topic item as before. It should also cover one unhandled state, such as `Disconnected`, and the initial -1 value, to pin down that both reach the default branch.